After a stage is lost, the loss advice pops up but the retry button stays usable under it, so a player can retry before reading or closing the advice. Retry should wait until the advice is closed. A retry should also put the player back at full health.

Today the stage-fail test goes straight from the failed fight to sending Retry on the manager. Nothing checks whether the advice shown after a loss blocks the retry button, or what HP the player has once the fight restarts. I want retryButton to start disabled while the SmartAdviceGameObject advice is open. It should turn back on only after that advice's close button is pressed. The retry should then restore playerCombatStat to GetMaxHp, measured through GetCurrentHp with the manager's integrity. The gating probably belongs in the fail-panel and advice flow rather than in Retry, so that the button state itself shows the lock.

The test should pin down three things. First, the button is disabled right after the loss. Second, sending OnClickClose to the advice object turns it back on, waited for with game.Run, since the change may not land in the same frame. Third, after Retry and the PHASE state, current HP equals max HP. The existing assertions on the monster state and on the second loss stay as they are.